The PDF/A checker reports violations through error codes whose names are hard to read and sometimes misleading. Codes like AnnotationFlagFPrintIsNotAllowed say the opposite of the actual problem, which is an unprintable annotation. Others lean on raw PDF key letters such as N, RD, AA or REI. The preparation step that runs before the checks also calls a document method whose name does not say what it does. Callers who filter or display these codes need names that state the violation plainly. The set of conditions detected and the message texts should stay exactly as they are.

The validator walks the document and adds a PdfAException with a PdfAError code and a text message for each violation. It covers annotation subtype, the F flags, color and interior color, normal appearance, widget actions and additional actions, PostScript form XObjects, and rendering intents in extended graphic states. The messages are already clear. The codes are not. AnnotationFlagFInvisibleIsNotAllowed, AnnotationFlagFPrintIsNotAllowed, AnnotationFlagFNoZoomIsNotAllowed and AnnotationFlagFNoRotateIsNotAllowed name the flag bit instead of the fault. The print one is backwards: it fires when bit 0x0004 is clear, meaning the annotation is not printable, yet its name reads as if printing were forbidden. The same goes for the NoZoom and NoRotate codes, which fire when those bits are clear.

My plan is to rename each code after the condition that triggers it. Examples are AnnotationIsNotPrintable, AnnotationIsHidden, TextAnnotationCanBeZoomed, TextAnnotationCanBeRotated, AnnotationNormalAppearanceIsMissing, PostScriptFormXObjectIsNotAllowed and ExtendedGraphicStateRenderingIntentIsNotAllowed. The widget codes move to a FieldWidget prefix. The two color codes become AnnotationColorIsNotRgb and AnnotationInteriorColorIsNotRgb. Their messages still say that the document output profile must also be RGB, and I leave those texts alone. The shorter name is a label for that one check; what the check does stays the same.

Only the code argument changes at each call site. The message strings, the conditions, and the early returns after a missing normal appearance all stay as they are. The missing-normal-appearance code is raised from two places. One is when /N is absent. The other is when /N is present but fails the cast to a dictionary, for example when it is a stream. Both must map to the single new AnnotationNormalAppearanceIsMissing, so the two paths stay indistinguishable just as they are now. The check on dictAppearanceStream.Count != 1 still reports extra appearance entries under one code, even when the extra key is neither D nor R.

In the preparation step, document.AddPackage() is called right before formatter.CheckDocument so that the checks see the catalog as it stands after the call. That name does not match the step's purpose, which is probably to bring the page tree up to date. I switch it to UpdatePages. The call stays in the same position, before the checks, so the ordering the comment relies on is kept.

I could keep the old enum members as obsolete aliases for compatibility. The surrounding code, however, is being renamed in one sweep, including annotation coordinate helpers and appearance properties. A clean rename keeps the enum free of duplicate values, which would otherwise make switch statements and code-to-text lookups ambiguous. The PdfAError enum definition has to change to match. I still need to search for every other reference to the old member names, such as other validators, resource tables mapping codes to text, and tests. The same applies to whatever currently declares AddPackage and UpdatePages on the document type.

Tests should pin the mapping from condition to code. A missing F key gives AnnotationFKeyIsMissing. F = 6 gives AnnotationIsHidden, and also TextAnnotationCanBeZoomed and TextAnnotationCanBeRotated for a /Text annotation. A cleared print bit gives AnnotationIsNotPrintable. An /N given as a stream yields AnnotationNormalAppearanceIsMissing and nothing further for that annotation. A /PS XObject and an unsupported rendering intent each report their new codes. The message texts should be asserted unchanged.